Presenter class names in the presentation layer carry an odd "SyviTo" fragment, as in CentralizerBookSyviToresenter and CentralizerSyviToresenter. They should read as plain "...Presenter" names so the code is readable and consistent. Views, contracts and tests need to keep compiling against the renamed types.

ImportBoletinPresenter keeps a CentralizerBookSyviToresenter in a private field and exposes it through the Presenter property. Its doc comment says the property must be set before files are added, or else LoadNotes throws. The type name is hard to read and its origin is unclear. The same fragment shows up across the presenters: CentralizerSyviToresenter, CentralizerAnualSyviToresenter, NoteBookSyviToresenter, AssistanceBookSyviToresenter, StudentSyviToresenter, CuadroHonorSyviToresenter. I'm renaming them all to the plain "...Presenter" form in one pass. Doing only some would leave the codebase inconsistent.

In this file, only the field type and the Presenter property type change. The behaviour stays the same, including the requirement to set the property before LoadNotes runs. Several other places must change together: the SetController signatures on the view contracts and their implementations, the `is` checks and casts on page.Tag in the centralizer book control and on the active pages' Tag in the main view, and the test helpers such as OpenBook. Any stale reference will fail the build, so a clean compile plus the existing tests that open the centralizer book should confirm that nothing was missed.